On the digital input return ("R") pages, choosing an action in the third command box of inputs 1 and 2 makes that choice take precedence over the input's other two command boxes. Inputs 3 and 4 do not behave this way. There, a third-list action and a first-list action can both end up configured for the same return and be sent to the device. Inputs 3 and 4 should follow the same rule as inputs 1 and 2, so that what is sent and read back is consistent.

In the SelectedIndexChanged handlers for the third return command, every input calls conf.checkTimedCommand for its time field. Only the handler for input 1, and per the comment also input 2, then calls actionTakeOver on its three command combo boxes. The handlers for comboBoxDigIn3Comando3R and comboBoxDigIn4Comando3R stop after checkTimedCommand. So the rule that actionTakeOver enforces, probably disabling or clearing the first and second boxes when the third one holds an action, never runs for inputs 3 and 4. The comment saying only inputs 1 and 2 get this describes exactly the gap I want to close. I'll delete it rather than reword it, since the behaviour will be uniform.

The fix is to call actionTakeOver in the input 3 and input 4 handlers with that input's Comando1R, Comando2R and Comando3R boxes, the same way input 1 does. I'm not inventing a separate rule per input or patching things up at send time, because the existing helper already encodes the rule. The first and second handlers of inputs 3 and 4 still need a check: whether they should also call it depends on how inputs 1 and 2 are wired, and I'll match that. For the test, I'll set input 3's return to a non-zero option, pick action 1 in Comando3R, and then pick action 1 in Comando1R only if the page still enables it. After sending the configuration and reading it back, the test should assert that Comando1R is at index 0 and Comando3R at index 1.